The quit script for m_quit is full of needless casts, like wrapping the background object as a Component before reading its audio and turning a literal 1 into a float for the wait. This makes simple code hard to read. It should be written plainly, and what it does must not change.

Right now the quit coroutine starts fadeout, plays "przyciemnienie_stop" on przyciemnienie and waits one second before Application.Quit. fadeout lowers tlo.audio.volume by 0.01 every 0.012 s while the volume is above zero. Every read and write goes through a ((Component) tlo) cast, and the wait passes (float) 1. Neither cast is needed. tlo already exposes audio directly. The int 1 converts to float implicitly for WaitForSeconds, so it compiles to the same value.

I am only taking out the casts. I will not restructure anything else, not the loop, the step size or the timing. That keeps the behaviour identical, including the fade running alongside the one-second wait. The same cleanup is probably worth applying wherever else these patterns appear, such as `((UnityEngine.Object) this).name` or casting GetComponentsInChildren results. Each of those spots needs checking that the cast really is redundant. Any test should confirm that the volume still decrements by 0.01 every 0.012 s and the app still quits after one second.